In ParseGainData, the locals that hold the reply's gain level, the number of gains and the gain mode have single-letter names (l, c, m). That makes the change check against the cached _gain object hard to read and easy to get wrong. Give them names that match the ProbeGain fields they feed. How the method behaves must not change at all.

ParseGainData fills three locals from a ReplyProbeGainGet: gain, num_gains and gain_mode. If the reply is null, it uses PROBE_GAIN_UNKNOWN, 0 and GainMode.NOT_SET instead. It then compares those values against _gain.level, _gain.level_count and _gain.mode. Only if one of them differs does it build a new ProbeGain and set new_gain_data_found. With names like l, c and m, a reader has to work out which value goes with which field, and a swapped argument in the ProbeGain constructor would be easy to miss. I'm naming the locals level, level_count and mode, after the fields they are compared with, so each comparison and each constructor argument lines up by name.

This is only a rename. Control flow, the null-reply fallback, the three-way comparison and the status result all stay the same. I'm keeping the names plain rather than prefixed because the method is short and nothing else in it has similar names. Other files are getting the same kind of cleanup, so these names should just be clear and nothing more. No test should change result. The existing checks still hold: a repeated reply leaves new_gain_data_found false, and a null reply after real values reports a change to UNKNOWN/NOT_SET.